The lock object that guards the live-frame queue is named `queLock`. It is an abbreviated, misspelled name that doesn't match the `queue` field it protects. Give it a clear name matching that field everywhere it is used, so the locking around the frame queue is easier to read and search, with no change in behaviour.

Right now a private readonly object called `queLock` serializes access to `queue`, the `Queue<LiveSourceBitmapContent>` of pending frames. It is locked where a frame is dequeued and when the queue is drained in a finally block. In the other pieces of the class it is also locked where a new frame is enqueued, subject to a cap of fewer than 10, and where the queue is cleared on stop. The name reads like a typo, and it sits awkwardly beside the other lock fields, which spell their subject out in full.

I'm renaming it to `queueLock` as a pure rename and keeping the same single object, so locking semantics stay identical. Every `lock` statement across the partial class files has to switch together, or the build breaks. That covers the dequeue, the drain, the enqueue and the clear on stop. A quick search for `queLock` afterwards should confirm nothing is left. No new test is needed. The build passing and any existing live-playback behaviour staying the same is enough.